Two Episode 2 behaviours have no end-to-end coverage. The first is choosing a den in a networked Raise Pups game at Slough Creek. The chosen den should go to the pack's vote on the master. When the master is the only one left to vote, its own yes should register the den, and Mark Territory should begin. The second is a cow at the ranch kicking a wolf that comes within reach, which should cost the wolf a quarter of its food without the calf being killed. Both paths need to run without exceptions so that regressions are caught.

The existing Episode 2 tests cover single-player missions such as Train Pups and Defend Den. Nothing drives the multiplayer den choice, which runs through the pack vote, from the title screen. The scene-building helper gives the territory wedges their MeshRenderers, but the "Territory" object has no PhotonView. In a networked game the territory's minimap is shared with the pack. That sharing probably needs a PhotonView on that object, so a pack game in the test harness would likely fail or throw at the point the den is registered. I'll add the PhotonView in the fixture that builds the scene. The test harness is what lacks the component, so I don't want to put a null guard in the game code and hide the problem.

The pack-game test has to get through the online flow before the den can be chosen. It turns off multiplayerRequiresLogin on the GameVariantManager and seeds the Lexicon with the "online" bank, a bad-word list and a couple of words. It also sets the rules text and marks the splash lexicon as initialised. It then clicks through Multiplayer, I agree, Start New Game, Continue and Raise Pups, creates a game named "Howlers" and starts it. The edge case I care about is the master voting alone: its yes should be enough to carry the vote.

The assertions should pin each step of the flow:
- the loaded level is Loader.slough;
- the screen shows "Label: Find a Den []";
- after walking and clicking "Make this my den", Ep2MissionManager.RegisteredDen is "DenMarker-SaddleMeadows";
- Ep2MissionManager.CurrentMission is MarkTerritoryMission.Main;
- Engine.Exceptions is empty.

The cow test is independent of the networking work. It loads spring at (1300, 0, 1200), walks, and dismisses the two OK dialogs. It then steers left briefly so the wolf walks into a cow's reach. It should assert that WolfFood on the SimpleWolfController ends at 0.75, so exactly a quarter was lost. It should also check that CattleRanch.IsCalfKilled() is false, so the food loss clearly comes from the kick and not from a kill. As in the other tests, the run must raise no exceptions.